The JJ ticket-printing screen builds its printer result request against a hard-coded server address. Every other game's print request should also follow the configured server, so JJ results go to whichever host the client is connected to and not a fixed one. The ticket loop's history type reference also needs to compile against the current project.

Right now the print request URL in the JJ1 printer code starts with a literal host in front of port 9097 and the results path. That ties printing to one machine no matter where the game is connected. The same pattern sits in RT1, STW1, STW2, SC1 and FC1, and each of those now wraps its old literal in Galnevio.SFSConnect.Host. I'll do the same here, passing the current literal as the argument, presumably as a fallback, and leaving the port, path and query parameters as they are. Hand-editing each literal or keeping a per-game constant would leave the address scattered again.

The loop in PrintTickets names GameUtils.GameHistory with the namespace spelled out. I'll switch it to the plain GameHistory name. Whether that resolves to the intended type still needs a look at this file's using directives, and I should make sure nothing else in the project declares a GameHistory that would clash. A test should check that the built URL uses the host SFSConnect returns, and that it falls back to the given literal when no host is configured.